The HTML converter's OLE client site declares its COM interface incorrectly. GetMoniker and GetContainer cannot hand a pointer back to the hosted object, and the HRESULT returns are not preserved as written. Hosted browser components need a client site that behaves as COM expects.

The IOleClientSite interface is declared with InterfaceIsIUnknown. The GetMoniker and GetContainer methods take their last argument as a plain by-value object. Native callers pass a pointer to receive an interface, so the container is never returned, even though the implementation in the converter assigns ppContainer = this. None of the methods carries PreserveSig. The interop layer therefore treats the int return as an extra hidden out value instead of the HRESULT itself, which probably breaks the vtable signatures. I'll mark every method PreserveSig and make both parameters out object, marshalled as UnmanagedType.Interface.

The implementing class has to change with the interface. Its GetMoniker and GetContainer take out parameters, and GetMoniker must now assign ppmk = null before returning 0, since the compiler requires out values to be set. Whether returning 0 with a null moniker is acceptable to callers still needs a look. A test should check that GetContainer returns the site itself and that GetMoniker gives null with 0 through a COM call.